The gateway's MessagesDb (and ConfigDb alongside it) still runs on SQL Server Compact, both for the LinqToDB data access and for the FluentMigrator schema migrations. We want the message store moved to SQLite so the gateway no longer depends on SQL Server Compact. Migrations should still apply every newer migration from the MessagesDb assembly on startup and still log their SQL to NLog. Each migration command should keep its 1-second limit. The manage tool has to keep migrating either database from a connection string.

Right now MessagesDbTools builds its migration run by hand. It creates an NLogAnnouncer with ShowSql on and wraps it in a RunnerContext that carries an application context. It sets up ProcessorOptions with PreviewOnly false and a Timeout of 1 second. It asks the private CreateMigrationProcessorFactory, which calls the public static GetMigrationProcessorFactory, for a SqlServerCeProcessorFactory and creates a processor inside a using block. Then it constructs a MigrationRunner over the MessagesDb assembly and calls MigrateUp. On the data side, CreateDataProvider returns a SqlCeDataProvider. Both of these tie the class to SQL Server Compact, and that dependency is what has to go.

FluentMigrator's SQLite support uses the dependency-injection runner rather than the old processor-factory path. So instead of looking for a SQLite processor factory, I'll build a service provider and take IMigrationRunner from it. ConfigDbTools and the manage command need exactly the same setup, so I'll put it in one shared static helper rather than copy it three times. That helper is MigrationServices.Create, which takes the connection string, the assembly, the announcer and a TimeSpan timeout. It registers AddSQLite, the global connection string and command timeout, and scans the assembly for migrations. It also adds a convention set for foreign keys, because SQLite handles them differently from SQL Server. To keep the SQL visible in NLog, NLogAnnouncer becomes an ILoggerProvider that hands messages on through AnnouncerFluentMigratorLogger.

Disposal has to be handled with care. The service provider now owns the runner and its connection, so the using block wraps the provider, and MigrateUp has to finish inside it. The timeout must become TimeSpan.FromSeconds(1) for MessagesDb, not a bare integer. GetMigrationProcessorFactory and the private CreateMigrationProcessorFactory both go away. The manage command calls the public one, so it needs updating too: it still chooses the assembly by a substring match on the connection string, and it casts the resolved runner to MigrationRunner for ExecuteImplement. The data provider becomes SQLiteTools.GetDataProvider(SQLiteProvider.Microsoft). Existing connection strings and config probably still point at .sdf files and need a look.

A test should run MigrateUp against a fresh SQLite database and check that the version table records the latest MessagesDb migration. It should also check that a second run is a no-op, and that foreign-key columns come out as the convention intends.